The personnel file export writes every employee's sex code as "2", even for men. The line builder looks for "MASCULINO" in a SEXO column of the row, and that column does not hold that text in the data the listing now reads. Male employees should get "1" again, so the fixed-width file is correct for whatever imports it.

The export loop builds one fixed-width line per row. It writes LEGAJO padded to 12, NOMBRE to 50, NUMERO_DOCUMENTO to 11, then a single sex digit, then CODIGO_AREA to 10. The digit comes from IIf(Fila("SEXO").ToString = "MASCULINO", "1", "2"). The comparison is exact, so any value other than the literal text "MASCULINO" falls through to "2". That includes a code, an id, empty text or a null. The related code is moving to SJ_-prefixed tables, so the row source probably exposes the sex description as DESCRIPCION_TIPO_SEXO. If so, SEXO either fails or carries something that never matches.

The fix is to read DESCRIPCION_TIPO_SEXO instead and leave the "1"/"2" rule unchanged. I prefer this to mapping a numeric SEXO code, because the output contract is stated in terms of the "MASCULINO" text. One point still needs a look: the query or view that fills this DataTable must actually return DESCRIPCION_TIPO_SEXO, or Fila(...) will throw. A test should check that a male row gets "1" in the sex position, that a female or null row gets "2", and that the other padded fields keep their widths.